The scheduled upload timer treats every tick as a success. When the S3 upload or the CSV table write fails, it still writes the file to LastUploaded.txt and never tries again. A failed upload should go unrecorded and be retried on the next tick.

In the timer's upload path, the code calls awsSender.SendAWS, then awsSender.SendTableData, then appends "Uploaded file" plus the file name to LastUploaded.txt. The return values of both calls are ignored. A failure in either step is therefore invisible, and the file is logged as uploaded. Both calls probably return an error string that is empty on success, and I should confirm that in the sender. I'll capture the first result and only call SendTableData if the S3 step succeeded, so no table row exists without its object. I'll append to the log only when both steps succeeded. On failure I set firstUp back to true, which appears to be what makes the tick attempt the upload; that needs a quick look before relying on it.

The test should drop the CSV table and invoke uTickElapse. It then asserts LastUploaded.txt is empty, which also checks that the file exists after the failing tick. Next it restores the service state and ticks again, then asserts the single log line and exactly one CSV item for the user. Restoring the buckets and tables needs to be callable outside the test class constructor.